The built-in label templates spell the same barcode, text and shape options under different argument names: one call says showText, another size, another wrap. That makes the template code harder to read and keep consistent. The shared template helpers should use one short set of argument names everywhere. Every built-in template must still compile and produce exactly the same labels as it does today.

Both of these A4 sheets, the 40-up multipurpose and the 48-up, put an EAN-13 barcode through the B helper with showText: true so the digits print under the bars. The helper's parameters are being renamed to a short, uniform set across BuiltInTemplates: text for the barcode digits, pt for font size, t and r for stroke and radius, and fit for the text fit mode. Named arguments bind by parameter name, so every call that still says showText: stops compiling once B's parameter becomes text. Keeping the old name as an alias would mean an extra overload that overlaps B's optional parameters. So I update each call site in place, here and in the other template files, without changing the value. Positional arguments stay as they are.

The value matters more than the name. Both barcodes here must keep true, and the unit-price label elsewhere must keep false for its 7 mm barcode. A careless search-and-replace could flip one of them. I also need to check that B's renamed text parameter really feeds ShowText on the element it builds, and that text does not clash with another parameter of B. A test should build these two sheets and assert that each barcode element keeps EAN13, its position and size, and ShowText set to true. A wider snapshot of every built-in template before and after the rename would catch any value that drifts.